Tapping during a round does nothing yet: there is no way to test whether the wheel's segment under the pointer matches the next tile. The host console also has no `tap` command. A tap should hit only when the next tile, taken left to right, is at the pointer. Finishing all tiles should win and raise the saved level; any wrong tap should lose and keep it. Separately, with 14 segments the Rank check has a small angle gap just before rank 5, so the pointer reads wrong there.

Today `TapArea` only registers its instance in `Awake`, while it already holds `TapCount` and `PermissionForTap`. The host switch handles play, sound, reset and the others, but nothing routes a touch into the round. I'll give `TapArea` a `Tap` method. It checks the `Poss.Code` of the `BottomTextsArea` child at `TapCount` against `manager.Rank`. On a match it enables that `FilledAreas` entry and advances the count. When the count reaches `AreaCount`, it writes `ThisLevel + 1` to the "Level" pref. Win and loss share one ending: show the panel (`LevelUp` or `FailedBackground`), stop the circle, drop tap permission, and reload the scene after 1.5 seconds. The logic belongs in `TapArea`, since the count and permission live there, and the host just calls it.

A tap with no permission must return at once. That covers taps before play, and extra taps after a round ends, which must not land a second result. In the Rank chain, the rank-5 branch begins at 231.476 while the previous branch probably ends near 231.43. An angle like 231.45 falls through. Lowering the bound to 231.426 closes that gap. The PlayButton comment's level-27 example also gives the wrong base, and I'll correct it.

The tests should step frames until Rank reaches each tile's code, then tap, and check that the fill, `LevelUp`, the stopped circle and the lost permission all hold. After waiting past the reload, the level text should read "Level: 2". A miss in the next round should show the failure panel and leave the level at 2. One tap before play should do nothing. Setting 14 segments and an angle of 231.45 should give rank 5.